Every step that drives the Trap1 or Trap2 heater through ControlHeater1 or ControlHeater2 has to spell out the heater limit and both band offsets, even though most steps use the same values. Steps should be able to pass just the setpoint and get the usual heater behaviour.

Today ControlHeater1 and ControlHeater2 take four required arguments: setpoint, heatermax, min_offset and max_offset. They set the trap controller setpoint and then run the band logic that decides between heater and fan. Because nothing is optional, each caller repeats the same heater limit of 25 and the same offsets, and any step that passes a different number drifts silently. I'll give heatermax a default of 25, min_offset 3 and max_offset -1. That keeps all existing explicit calls compiling and behaving as before, and lets new or simplified callers pass only the setpoint. I prefer this to a second overload because it keeps one method per trap.

A max_offset of -1 differs from the doc comment's positive example, so I still need to read the band body to confirm how a negative upper offset sets the fan threshold. I'll also check the current call sites to confirm these really are the common values. A test should show that a setpoint-only call behaves exactly like an explicit call with 25, 3 and -1, for both traps.